Two helper methods in this library use throwaway local names that say nothing about what they hold. One is `str`, the HTML rows built for a function's sub-function menu. The other is `obj`, the scalar result of the permission lookup in `getPermIDByFunctionID`. Anyone maintaining these methods has to reread the surrounding code to work out what each variable carries. I'd like these locals to have descriptive names so the code reads clearly. Behaviour, output markup and return values must stay exactly as they are.

The sub-function list method fetches a DataTable from `MyK3FunctionFactory.Instance.GetSubFunctionList(functionID)`. It then appends one `<tr><td>` per row, with HTML-encoded FunctionID, Icon, Name and Code attributes plus the encoded name as cell text, into a string called `str`, and returns it. `getPermIDByFunctionID` trims the function ID and builds a query over `hrms_permissions` using `long.Parse`. It runs the query with `DbUtils.RunScalarCommand` into `obj`, then turns `obj.ToString()` into a Guid inside a try with a catch. Neither name tells the reader anything: `str` is really the accumulated row markup and `obj` is the raw permission ID value.

I'm keeping this to a pure rename, to `rowsHtml` and `permIdValue`. Other cleanups suggest themselves, such as a StringBuilder in the loop, dropping the pointless `new DataTable()` and `new object()` initialisers, or reworking the query. Each of those would alter allocation or control flow, and I want this change to be trivially reviewable with no chance of changing the emitted markup or exception behaviour. For example, the null result from RunScalarCommand still reaches `ToString()` inside the try exactly as before. Those improvements can come separately.

Both variables are method-local, so nothing outside these methods needs updating; I only have to catch every use inside each method so it still compiles. For verification, the returned HTML for a given table should stay byte-identical. `getPermIDByFunctionID` should still return the parsed Guid for a matching sequence, and still take its catch path for a non-numeric input or a missing row.